A button set to keep its own colours does not get them back if it is held down for more than one frame. After release its icon keeps the pressed tint instead of its real colour. Buttons such as pause should look the same after a press as before.

When `saveColors` is set, `UIButton.InputDown` records the colours of the child renderers so that `InputUp` can put them back later. It does this on every call. `InputDown` probably runs again on later frames while the button is still held, and by then the pressed colour has already been applied to the children. That later call overwrites the saved colours with the pressed look, so release "restores" the tint.

I could make `InputUp` smarter or track a separate "already saved" flag. The button already knows it is mid-press through `clicking`, though, so the simplest fix is to save only when `saveColors && !clicking`. The first press records the real colours, and later frames of the same hold leave them alone. I still need to check that `clicking` is cleared on release, so the next press saves again.

For the test, I'll use the pause button. I'll give it `saveColors`, a white/gray `colors` pair, and a red "Icon" child. Then I'll tap it, which probably holds it down for a few frames, and assert the icon is red again afterwards.